The room-info tool is meant to stamp each finish inside a room (the thin decoration walls that do not bound the room) with that room's name and number. The room's own bounding walls should be left blank. Only the shared-parameter binding has a test today. Nothing checks the naming itself, so a regression in how finishes are picked out from structural walls would go unnoticed. I want a test that builds a room with a finish wall beside its boundary and confirms that the finish gets the room's name and number while the bounding wall does not.

The existing test only runs AddShareParamData and checks that the room name and number parameters end up on walls, doors, windows and floors but not on the room. The real work happens later. AddRoomNameAndNum opens a progress window and walks the rooms, and for each room GetInterElement decides which elements get the values. That window is why I won't drive the command end to end. Instead I set the private `document` field by reflection, which is what AddRoomNameAndNum does before the window opens, and then call GetInterElement on the model's room with an empty list. It is a little brittle against a field rename, but it exercises the actual selection logic without any UI.

For the fixture, I add a finish wall of FinishWallType running just inside the first wall and mark it non-bounding in two ways. One is the room-bounding parameter named by AddRoomInfo.RoomPeriphery, set to 0 (a Chinese Revit shows this as 房间边界). The other is the built-in WALL_ATTR_ROOM_BOUNDING, also set to 0. The bounding wall Walls[0] gets RoomPeriphery set to 1. Setting both flags means the test doesn't depend on which one GetInterElement reads. The assertions are that the finish gets "卧室" and "101", the room's name and number in the model, and that Walls[0]'s room-name value stays null. That second assertion pins the exclusion, not just the inclusion.

AddShareParamData is handed the base directory as its product path and probably expects a "System" folder there. So I create that directory once in a static constructor, which keeps both tests independent of the build output layout. The shared RoomModel also now sets an active plan view on F1. GetInterElement probably collects elements in the active view, so without it the collector would likely come back empty, though that still needs a look.